The settings and back-office tests build their own fake installed app and register it over the one the shared test screen already provides. That leaves two fakes that behave differently: the test's copy passes every call except Finish on to CoreHost's version, while the shared one answers only version calls and ignores notifications and links. The tests should run against the same installed app every other screen-based test uses, and still be able to see each time a job asks the app to end.

Today SettingsAndBackOfficeTests declares its own Installed proxy on CoreHost.AppVersion. It creates one with DispatchProxy.Create and, after Screen.Start(), registers it with Mvx.RegisterSingleton, replacing whatever IApplication the screen set up. Its Invoke records Finish calls in a BlockingCollection and hands everything else to base.Invoke. Screen.Installed does something different: it forwards only methods whose name contains "Version" and returns null for the rest. So this one test class quietly runs with different notification and link behaviour from the other screen tests, just so it can observe Finish.

I would rather give the shared Screen.Installed the ability to record Finish in its own Finished collection and keep its existing rule for everything else. Finish does not contain "Version", so it still returns null as it does now. The test then drops its proxy, its field and its re-registration. Ended resolves IApplication from Mvx and casts it to Screen.Installed, which probably works because Screen.Start registers that type. I still need to check that it does, and that nothing else swaps it out before the jobs run. Resolving on every access is cheap, and it always returns whatever is registered at that moment.

The System.Collections.Concurrent import is no longer needed in the test file, but the screen's file needs it for BlockingCollection, so I need to check that import there. The existing assertions should keep pinning the behaviour: a job that asks the app to end adds exactly one Finish entry to Ended.Finished within the Wait timeout.